The combat test scene is missing several pieces that the game relies on, so their behaviour is never exercised. Goblin troops carry no torch sound. The flame turret has no head that turns toward its target, and it has no idle or active flame and roar. There is no ice turret, no boost spell button, no lingering burn from the wizard's comets, and no palisade for the barrel's blast to bring down. These should be wired into the scene so tests can check the real prefabs instead of ad-hoc setups built inside the tests.

At the moment `CombatPrefabs` gives the warrior and veteran troops only their AI. The flame turret is a bare `AreaWeapon` on a nozzle. The barrel's blast damages whatever its Wizard-army range detector counts, minus the barrel itself. The comets deal a single fire hit. The spell HUD offers fireball, heal and slow tower. The timed-spell test builds its slow-down template by hand through a `SpellWeapon` helper. That proves the spell classes work, but it says nothing about how the game's own weapons carry them, and that gap is what I want to close.

Spells are applied by copying a template onto the unit that gets hit. So each template has to live on a prefab, not on a live scene object, which would tick on its own. I'll add a small generic `Template<T>` that creates the prefab and sets `timeOfEffect`. I'll also add `SpellDmg<T>` so the same helper can attach either a plain `SpellDamage` or a subclass like `IceDamage`. The alternative would be three copies of the same few lines for burn, ice and boost.

For the boost spell I'll reuse `ActionThrowHealthSpell` with a different sphere prefab instead of writing a new action, because all it does is drop a sphere at a point. The sphere is an `AreaDamageSpell` on the detector layer, built through the existing `AreaWeapon` helper. It carries two spell damages, an attack boost and a defense boost, each lasting 10. The button sits at 0, -350 next to the others and costs 50.

The ice turret is a parabolic ranged turret firing a new ice-shard projectile that bursts on impact. Its damages are 5 plain damage plus an `IceDamage` with a 0.6 slow share and a `slowTime` of 3. I'm deliberately giving the `SlowDown` template a `timeOfEffect` of 30. That way a test can show the slow ends after the ice damage's time and not the template's. The comet gains a `TimeDamageSpell` burn of 5 per second for 3.5 on top of its fire hit.

For the palisade I'll use `DamageDefenseDetonatable`. The Wizard blast would normally skip it, so the blast's range detector needs `allowFriendlyFire` and the palisade needs `friendlyFire`. The existing `ignoreTarget = barrel` stays, so the barrel still doesn't hit itself. With 150 health against 30 explosive demolition multiplied by the detonation defense (six times, per the test's expectation), it should fall in one blast. Meanwhile the nearby unit's 70 health check must still hold. The flame turret gets a head with `FireTurretMovement`, a gear, a `FireTurretWeaponAnimation` with modifier 0.2 on a flame jet, and a looping roar. Both the roar and the goblin torch need a clip; I'll create a one-second `AudioClip` for each and set it to loop, since otherwise `isPlaying` would probably never report true.

Tests should pin down several things. The torch plays while a goblin has a target and stops once the barricade is gone. The flame jet sits at 0.2 with no roar when idle, grows to 1 with the roar playing and the head facing the troop when one enters range, and falls back when that troop dies. Palisade and barrel both vanish after the tap. The renamed spell test drops its hand-built helper and checks that the ice turret slows for 3, that a comet burn runs its 3.5 and that both are then undone.